The product sync code in the BLL layer has picked up clutter that makes it harder to read and maintain. Several methods create objects only to overwrite them straight away. Some locals are declared and never used, or exist only to be copied into another variable. There is also a stray double semicolon when the product URL is built. The helper and form code has the same habit of temp-then-return. Please tidy this up so each value is declared where it is produced. Observable behaviour must not change: same JSON, same URLs, same database reads.

In RetProdutosNovos, DTResult is initialised to a new DataTable that I expect is replaced by the query result before it is read. The same probably holds in the product-update method that builds selJoin and selWhere, but I need to confirm that DTResult is assigned on every path before use in both methods. If so, a plain declaration with no initialiser is enough, and the compiler's definite-assignment check will flag any path I have missed. The produtos list in RetProdutosNovos seems never used there, though I still need to check the rest of the method before dropping it. Ean_code is only a pass-through from the Codbarras column to prod.ean_code, so I can assign the field directly.

In the method that PUTs a single product, produto is built with new ProdutoPutDTO() and then immediately replaced by Json.ConverteJSonParaObject. I'll declare and assign it in one statement. The URL line ends in "; ;", a harmless empty statement that I'll remove. The URL stays endPoint + "/product/" + produto.id. The comment about the id being read back from the JSON body still applies. One edge case: if deserialisation returns null, produto.id throws. The old code had the same behaviour, because the placeholder object was overwritten before use, so nothing changes there.

I could go further and restructure these methods, for example by extracting the repeated OperacoesBD construction with its connection details. That is a separate concern, though, and I want this pass to carry no risk. The helpers get the same treatment. ValidaEmail, the formatting helpers, Right and RetObj/RetJson return their expressions directly. Isdate uses a discard for the out parameter. In the form, the PedidosDTO[0] placeholder and the base64 temporary go away.

There is no new behaviour to test. What a test should pin down is equivalence. The serialised JSON from RetProdutosNovos for a fixed DataTable should stay unchanged, including ean_code taken from Codbarras. The PUT URL should be built from the deserialised id with no stray characters. Isdate and ValidaEmail should return the same results for valid and invalid inputs.